The partial-factor class for a cantilever screen still sits in the old KRea.MainLibrary.Classes namespace. The rest of the business code is moving into KReaBusinessLibrary. This class should live among the partial-factor types so it builds with the business library and stays consistent with its sibling classes.

Right now this file declares its class in KRea.MainLibrary.Classes and pulls in only KRea.CommonLibrary.Classes. The sibling partial-factor classes are being rehomed into KReaBusinessLibrary.DonneesInitiales.CoefPartiels. Those siblings are the Miverix anchorage and vertical-balance factors. The steel-section, soil and external-data classes go under Assistants.Paroi, and the project options go under DonneesInitiales. This cantilever-screen class belongs with the other partial factors, so I move its namespace to KReaBusinessLibrary.DonneesInitiales.CoefPartiels.

I swap the old using for the same block of KReaBusinessLibrary usings the siblings get. That block covers Actions, Assistants, Assistants.Paroi, ConvertibleData, DonneesInitiales, CoefPartiels, Localization, Printing, LineToPrintWizards and Resultats. A uniform header is simpler than trimming each file to exactly what it needs, even though it includes its own namespace and some unused imports.

The class body should stay as it is. Any caller still referencing KRea.MainLibrary.Classes for this type needs its usings updated; that probably includes code that constructs or serializes it. The check is that the solution compiles and that saved project files still load.